Static analysis on the chart-item data provider flags redundant code that makes it harder to read. The gauge dynamic-data method stores its result in a local variable only to return it on the next line. The row comparison logic used for sorting also casts values to types they already have. In the numeric branches a `decimal` is cast to `decimal` again, and in the string branches a `string` is cast to `string` again. Remove this noise so the warnings clear, without changing sorting results or the data returned for gauges.

In the gauge method, the result of DynamicYDataOP.GetGaugeDynamicData goes into `dt`, which is then returned and never used otherwise. Returning the call directly behaves the same. In the comparison code, `aValue` comes from Convert.ToDecimal(aV2), so it is already a decimal, and the `(decimal)aValue` casts in the equality and less-than checks do nothing. In the string branches, `aValue` is built from a ternary whose arms are `""` and `.ToString()`, so it is already a string, and `(string)aValue` in string.Compare is redundant as well.

I'm only dropping the casts on `aValue`. The casts on `value` stay. That variable is assigned both a decimal in the numeric path and a string in the string path, so it is probably typed as object, and there the unboxing cast is needed for the comparison to compile and to pick the right operator or overload. Retyping `value` or splitting it into two variables would be a wider refactor with some risk, and it isn't needed to clear the redundant-cast warnings. The same edits apply in both the single-column branch (index 0) and the pivot branch (`pvtindex`), because the code is duplicated.

Behaviour should not change. The compiler gives the same decimal comparison with or without the identity cast, and string.Compare with ignoreCase true gets the same arguments, so DBNull and null still become "" or "0" as before. A test should sort a set of rows by a numeric column and by a string column, covering nulls, DBNull, equal values and descending order through `isAsc`, and check that the order is the same as before. A gauge call should return the same table.